Filling form fields through the WebView2 helper class is unreliable. The element-by-id setter runs fire-and-forget, so callers such as the ePUAP login and the NIP context search move on before the value is actually in the field, and any exception it throws is lost. The dynamic-input setters also compare what the page returns against the expected value in a way that fails whenever the value contains a quote, backslash or other escaped character, and they can loop forever. A null value can fail as well. Field filling should be awaitable, handle any text correctly and give reliable results.

`SetValueElementById` is declared `async void`. It awaits focus and scrollIntoView calls internally, but nothing outside can wait for it. The login flow and the NIP lookup call it and then go straight on to clicking buttons or checking state. The value may not be typed in yet when the next step runs, and an exception inside it would bypass the caller. I am changing the return type to `Task` and adding `await` at every call site. The ePUAP login and the company-context search are two of those call sites. No other caller in the project needs a look or an await.

The bigger problem is how the results of `ExecuteScriptAsync` are read. WebView2 returns the script result as JSON. A string comes back wrapped in quotes with its inner quotes, backslashes and control characters escaped. The setters (`setValueInDynamicInput`, the EForm variants, the ListBox one, `SetValueInInput` and the attribute setter) only strip every `"` character. That keeps backslash escapes in place and also deletes any real quotes in the value. For something like a company name with quotes or a path with a backslash, the cleaned string never equals `value`. The `do/while (valueJS != value)` loop then polls every 250 ms forever. The error-check path tries a partial unescape with `Trim('"')` and a replace of `\"`, which still mishandles other escapes.

Instead of more hand-written unescaping, I use `JsonConvert.DeserializeObject<string>` on each result, since Newtonsoft is already used here for `ErrorCheckResult`. That decodes the JSON string literal exactly, handling quotes, backslashes, `\n` and unicode escapes, and it turns a JSON `null` into a C# null.

That last point brings in edge cases. If a caller passes a null `value`, `valueJS != value` compares against null, and `JsString(null)` probably sends something odd to the page. So I normalise `value` to `string.Empty` at the top of the setters where it matters: both dynamic-input variants and `SetValueInInput`.

For the attribute setter, the loop condition is `string.IsNullOrEmpty(result) || result == "null"`. After deserialising, a JSON null becomes a real null and is still covered by `IsNullOrEmpty`. The `"null"` check is now only hit if the page literally returns the text "null", which is harmless. In the error check, deserialising gives the inner JSON text, which is then parsed into `ErrorCheckResult` as before.

Tests should pin down a few things. Setting a value containing `"`, `\` and a newline should finish and return true. A null value should be treated as empty and not loop. `SetValueElementById` should complete before the caller continues. The error-check result should parse correctly when alert messages contain quotes.